Three scene builders each carry their own copy of the code that makes an animated GUITexture button, and the copies have drifted: the pause menu's buttons never get a depth in front of the other GUI. Button construction should live in one shared place and behave the same in every scene.

Each scene builder has a static Button helper. It makes a holder named name + "Anim" under the parent and gives it an Animation with Normal, Over, Active and Intro clips of 0.2 each. It then puts a GUITexture with a per-scene inset under that holder and adds CommonButtonBehavior to it. The copies differ only in the texture (the name itself or null) and the inset Rect. On top of that, two of them set the position to (x, y, 1) and the pause one does not, so the pause buttons are probably not sorted above the rest of the GUI.

I'll add one helper to Kit that takes the texture and inset as parameters and always sets z to 1. I'll keep thin per-scene wrappers for what is really local: the sounds in one scene, and in the pause scene, disabling b.guiTexture after creation. Folding those into the shared helper as flags would bloat it. A null texture still goes straight to GuiTex as before. A test should check the holder name, the four clips, z = 1, where CommonButtonBehavior sits, and that pause buttons start disabled.